The Base32 encode and decode routines both use a local buffer named just `array`. The name says nothing about what the buffer holds: five-bit alphabet indexes in one routine, output bytes in the other. Readers have to trace the loops to tell them apart. Rename these locals for readability, with no change at all in encoding or decoding behaviour.

In the encoder, `array` has `charCount` entries, one per output character. Each entry gathers up to five bits taken from `data` through `IsBitSet` and `SetBit`. Each entry is then used as an index into `Alphabet`, so it is really a base-32 digit. In `Decode`, `array` has `byteCount` entries, filled bit by bit from `ValueMap` lookups, and it is what the method returns, so it holds the decoded bytes. I'll name them `digits` and `bytes` so each name says what the buffer holds. I'm sticking to the local names. I won't restructure the loops or switch to `StringBuilder` capacity hints, because that would mix behaviour-adjacent edits into a pure rename.

The comment in `Decode` relies on a fresh zeroed buffer, and it still reads correctly because it refers to "the new array" generically. Every read and write of the old local has to move to the new name, including the `digits.Length` loop bound and the return statement. Otherwise the method won't compile. Nothing outside these method bodies refers to the locals, so no callers change. Existing round-trip tests for `Encode`/`Decode` and `EncodeText` should pass unchanged. If none exist, a round-trip test over inputs whose bit count is and isn't a multiple of five would pin down that the output is identical.